The launch checks are split across two test classes. The run tests still hold a check that the store, the ads and the sign-in start on launch, which is launch behaviour. The launch tests should cover everything a launch does, and the run tests only the run and the chaser.

Today RunTests has a fact, LaunchStartsTheStoreTheAdsAndTheSignIn. It starts Supersonic.Agent, initializes and activates PlayGamesPlatform, asserts the local user is not yet authenticated, then calls Play.Launch. After that it asserts the purchaser check passes, a rewarded video is available and the user is authenticated. None of this involves a run. LaunchTests already launches the scene and checks the main panel. Keeping two facts that each launch the scene duplicates setup and scatters job 1's coverage. So I fold these assertions into the existing launch fact and rename it to say it covers both the main panel and the store, ads and sign-in.

The setup must still run before Play.Launch, and the false-before/true-after authentication pair must stay, so the test proves the launch causes the sign-in. The merged fact should keep the START state, score texts and retry label assertions too. In RunTests I drop the fact and the now unused GooglePlayGames.BasicApi import. The header comment should list only jobs 2 and 4.